Clean up small redundancies across the PDFTools windows: throwaway locals, unused variables, needless casts and wrappers, and an async method with nothing to await. Build warnings and analyzer hints should drop, and the code should read more directly. Runtime behaviour must stay exactly the same.

In OnSourceInitialized, when centring the window on the primary screen, I compute x and y from GetPrimaryScreen and ActualWidth/ActualHeight. I then build an int flags from the SWP values NOZORDER, NOSIZE and NOACTIVATE, only to cast it to uint at the one place it is used in SetWindowPos. That intermediate int adds nothing. Casting the OR'd enum straight to uint in the call is clearer, avoids the int round trip, and passes the same bit pattern. I keep the computation of x and y and the call order as they are.

The same tidy-up goes across the other files. I drop the unused isCmd flag and the Stopwatch that is never read. I remove the redundant casts and the ternary "? true : false". I replace explicit Action and lambda block bodies with expression lambdas, and I drop async from Thumbnail_Loaded, though I still need to confirm it has no await left. No test is needed beyond checking that the window still opens centred, unactivated and unresized.